Calling SetCommingDate(null) to clear the registration date, or passing any other null value to the XML setter, does not reliably produce an empty value. A null should simply leave RequestInfo.RegDate, or whatever attribute or element is targeted, present but empty.

Right now pr_SetXMLValue hands val straight to LINQ to XML. It calls attr.SetValue on a matching attribute in one branch of its outer condition, and in the other branch calls bufXEnb.SetValue on the element. So a null value's fate depends on the library. As far as I recall, both XAttribute.SetValue and XElement.SetValue reject null with an exception rather than clearing the node. The comment in SetCommingDate even admits it is relying on that behaviour. A null date therefore probably throws, when the caller only wants to clear the field.

I could special-case null in SetCommingDate. But any other caller of pr_SetXMLValue could pass null too, so I will coalesce null to an empty string at both write points instead. I will not remove the node: it stays in place with an empty value, result is still true, and the following reparse works as before. I will also reword the SetCommingDate comment to say a null date is written as an empty value. A test should check that SetCommingDate(null) leaves RegDate present and empty. It should also check that a null sent through the attribute branch does the same, and that non-null dates are written as before.